On Android the game ignores gamepad analog sticks. Keys and touches reach the screens, but moving a controller's left or right stick does nothing. A player with a pad should be able to move through menus and play with the sticks the same way they can with the d-pad or keys: a direction counts as pressed when the stick is pushed clearly that way, and released when it comes back.

Separately, quitting is broken. Confirming quit, or pressing Back while loading, should close the app. Today it does not leave.

The renderer currently listens to the game view in two ways. As a key listener, it records a key in `heldButtons` and `pressedButtons`, calls `ScreenManager.OnButtonDown`, and calls `SetButtonHint` on release. As a touch listener, it handles fingers. Nothing listens for generic motion events, which is how Android delivers joystick axes. The engine's `ButtonCode` has left- and right-stick directions, but no Android input ever holds them, so a pad's sticks are silent.

I want the sticks to go through the same path keys use, so screens need nothing new. I'll make `AppHost` a `View.IOnGenericMotionListener` and register it next to the key and touch listeners in `Initialize`.

In `OnGenericMotion` I only accept events whose source includes `InputSourceType.Joystick` and whose masked action is `Move`. Everything else returns false so it keeps its normal handling. For the left stick I read X and Y. For the right stick I read Z and RZ, which is the common layout; some pads report RX/RY instead, which I accept for now. Each axis splits into two directions. Positive X means right, negative X means left. Positive Y means down and negative Y means up, because the axis grows downward. Each value goes through `ApplyDeadZone` before the sign test, so a resting stick that drifts slightly doesn't register. I still need to confirm that helper's threshold suits both sticks.

The important detail is reacting only to transitions. Move events arrive continuously while a stick is held. If I called `OnButtonDown` on every event, screens would see a stream of presses. `SetStickButton` therefore returns early when the held state is unchanged. On a new hold it stamps `heldButtons` with `ElapsedMilliseconds`, adds the button to `pressedButtons`, and tells the screen manager. On release it removes the button and calls `SetButtonHint`, the same as a key-up. With this, `GetButtonTime` and the once-per-frame clearing of `pressedButtons` work for stick directions without changes. A forced `UpdateInput(true)` drops stick holds along with everything else. The stick then counts again on its next move event past the dead zone, even if it never went back to centre. That seems acceptable.

I could translate stick motion into synthetic d-pad key events, or poll the axes every frame. Synthetic keys would blur the separate stick button codes. Polling needs a stored last event and runs work every frame. Doing it in the listener, the same way keys are handled, is the smallest change.

`Resume()` has the quitting bug. Its callers are the quit confirmations and Back while loading, and they expect the app to leave. Instead it calls `view.Resume()` and `UpdateInput(true)`, so the game just keeps running. It should finish the activity when there is one. I'll also turn the XML doc blocks in this file into plain line comments, or drop them, while I'm in here.

For tests, the harness gets a `Stick(x, y)` helper. It builds a joystick-source move event and dispatches it through the decor view. A test should push the stick right past the dead zone and check that `LeftStickRight` is held and newly pressed for that frame. Another push in the same direction must not register a second press. Returning to centre must release it. Small offsets inside the dead zone must hold nothing. A test should also check that a Back-while-loading or a quit confirm finishes the activity.